When SQL Server FOR XML EXPLICIT queries are converted, a nullable BIT column that holds NULL comes out as '0' rather than as no value. The XML then claims false where the source had no data. A NULL bit should stay NULL and render as nothing, the way other column types do.

In TSqlForXmlExplicitLowering, every branch of the rendering switch turns the column into text. The Bit case uses IFF(x, '1', '0'). In Snowflake, IFF treats a NULL condition as false, so a NULL bit quietly turns into '0'. The other renderings, such as TO_VARCHAR and BASE64_ENCODE, pass NULL through, so Bit is the one that behaves differently. I plan to wrap the IFF in NVL2(x, IFF(...), TO_VARCHAR(x)). The else branch is a NULL of text type, which keeps the result type the same across both branches. I prefer NVL2 over a CASE expression because it reuses the existing Call helper and keeps the case to a single call. I will also update the comment above the switch to say that NULL stays NULL.

The test converts a small dbo.flags table with a nullable active BIT, queried through FOR XML EXPLICIT. It asserts that the output holds the exact NVL2(active, IFF(active, '1', '0'), TO_VARCHAR(active)) text. The folder also includes a broken file, which checks that the conversion still goes through when a sibling file fails to parse.